When right-to-left text in the video warning panel is flipped line by line, every line that starts with a space or newline after flipping loses a real character from its end. A line that is only one character long makes the code index out of range. Flipped lines should keep all their real text and should never crash on short or empty slices.

In PlayVideo, each line of warningtext is cut from textValue using the line start indices from cachedTextGenerator, then reversed with FlipText.FlipString. After the reversal, the space or newline that ended the line sits at the front. The code drops one or two of these leading characters, but it calls Substring(2, Length - 3) or Substring(1, Length - 2), so it also drops one extra character from the end. That character is the first real character of the original line, so visible text gets lost. The code also reads str[1] without checking the length, and str[0] could be out of range on an empty slice. This affects both the middle-lines branch (str) and the last-line branch (strFirst).

The fix is to drop only the leading break characters by using Substring(2) or Substring(1). I will guard each index read with a Length check so that one-character and empty slices no longer index out of range. I considered keeping the explicit length argument and just correcting it, but the open-ended Substring is simpler and cannot go out of range. MyAccount and TermsAndConditionsLoader use the same pattern and need the same correction. A test should check that a line like "abc " flips to "cba" with no characters lost, that a double break is stripped fully, and that empty and single-space lines do not throw.